The millesimal table calculation class is named selviRenoloTabMil, and several sibling calculation classes carry the same odd "selviRen…" prefix (concrete, angle and geographic conversions, wind, snow and seismic actions). These names are hard to read and do not match the "csi" naming used everywhere else (csiObject, csiComponent, csiVano, csiPrintDocument). The calculation classes should follow that convention, with this one named csiCalcoloTabMil, so callers, tests and print code refer to readable, consistent type names. The calculations, constructors and printed output must not change.

Today selviRenoloTabMil derives from csiObject and has three constructors taking a csiComponent, optionally an index and a bInit flag. Only the first skips init(). The four print methods, printRelazioneCalcoloTabelle, printDefinizioneTabelleMillesimi, printDefinizioneCoefficienti and printRelazioneCalcoloSuperficiVirtuali, each fetch component.getObject(csiType(), 1), cast it to the class by name, and build a csiPrintDocument from its objectName(). The logic is fine. The problem is only the name, which is unclear and breaks the csi convention the rest of the code follows.

The fix is a plain rename to csiCalcoloTabMil. I update the class declaration, the summary comment, the three constructors and the four casts in the print methods. I considered keeping the old name as a thin subclass or alias so existing callers keep compiling. That would leave two names for one concept, and a cast inside the print methods could fail depending on which type actually sits in the component. A single clean name is simpler, so every reference moves over at once.

The same inconsistency appears in the sibling calculation classes, so I rename them in the same pass. They become csiCalcestruzzo, csiCalcConversioniAngoli, csiCalcConversioniGeo, csiCalcAzioniVento, csiCalcAzioniNeve and csiCalcAzioniSisma, with constructors and doc comments to match. Their numeric ot_Type values stay as they are, and in this file the table constants such as tabCoeffAreaEsternaMillesimi stay as they are too. Any lookup by numeric type should therefore be unaffected.

What needs a look is anything that finds these classes by their string name rather than by compiler reference. That could be reflection, a type registry, or serialized data. One of the sibling files imports System.Xml.Serialization, so persisted documents might carry type names. I will search the project for the old identifiers, including inside strings and configuration, before declaring the rename complete. Files I haven't opened that construct or cast these classes also have to be updated, or the build will tell me.

In Core.Tests, the millesimi tests create the object with Start.AddOnce(c, new …(c)) and run "Calcola". They need only the type name updated. They should keep asserting the same results: 750 for V1 in one case and 600, 300, 100 in the other. That pins down that the rename changes no behaviour. A successful build across all projects confirms that no compiled reference to the old names remains.